Checkbox and choice fields are judged against the general text thresholds, so a mark read with middling confidence is marked valid and not flagged for review. Choice readings should use a checkbox-specific confidence floor. Anything below that floor should show as a warning and need review, so uncertain ticks reach a reader.

Right now ChoiceFieldStep builds its field result with ValidationStatus from EntryValidation.Status(confidence) and NeedsReview from confidence < TextConfidence.ReviewFloor. Both thresholds are tuned for text recognition, not for checkbox mark readings, whose confidences live on a different scale (CheckboxMarks.Ceiling caps them at 0.98). CheckboxMarks already declares Sure = 0.85, but nothing reads it, which is the gap. I'll make the choice result use Sure directly. A non-empty value is "valid" when confidence >= Sure and "warning" otherwise, and NeedsReview is confidence < Sure. Status and review then share one boundary and can't disagree. I'll also update Sure's doc comment to say it is the review floor.

Edge cases: an empty value stays "empty" no matter the confidence. NeedsReview still follows confidence there, so I should check what confidence an unmarked reading carries. A test should pin the boundary: exactly 0.85 gives valid with no review, and just below gives warning with review.